The API controllers cast the result of `Ok(...)` or `NoContent()` to `IActionResult` in every `response != null ? … : …` return. This controller repeats the cast in each action, and sibling controllers do the same. The casts add noise without changing behaviour, and they make the shared 200-or-204 pattern harder to read.

I want these returns written without the casts. The behaviour must stay exactly the same: when the handler gives a response, the action answers 200 with only `response.Value`, and when the response is null it answers 204 with no body.

Every action in this controller ends the same way. If `response` is non-null it returns `Ok(response.Value)`, and if it is null it returns `(IActionResult)NoContent()`. The comment on the first action explains the contract: a null response means nothing matched and yields 204, and a non-null one sends only the `Value`, not the whole Response object. The cast on the `NoContent()` branch exists because `OkObjectResult` and `NoContentResult` share no natural type. Older C# versions needed one branch cast to the interface before a conditional expression would compile.

With target-typed conditional expressions, the compiler can use the method's declared return type as the target. That removes the need for the cast, as long as both branches convert to that type. So I drop `(IActionResult)` from each of the eleven returns here and keep the condition and both branches as they are. I am not restructuring into `if`/`return` blocks, even though one sibling controller uses that shape. Keeping the ternary keeps this a purely syntactic cleanup that matches the other controllers being tidied the same way. I leave the try/catch and rethrow around each mediator call untouched.

Two assumptions need confirming. First, the project's C# language version must support target-typed conditionals; otherwise every one of these lines stops compiling. Second, each action's declared return type must actually give the conditional a target that both `OkObjectResult` and `NoContentResult` convert to. Probably that is `IActionResult` or `Task<IActionResult>`, given the casts that were there, but I should check each signature rather than assume. The sibling controllers get the same treatment so the pattern stays consistent across the API.

There should be no runtime difference: the same result objects are created, with the same status codes. A test should pin down, for a representative action, that a non-null handler response gives a 200 whose body is exactly `response.Value`. It should also check that a null response gives a 204 with no body. A successful build under the project's configured language version is the main guard against the compile-time risk.